Both random audio event pickers copy the list size into a local named nNumTaunts. The name suggests taunt-only logic, but these helpers handle any sound's event list. The code should read plainly and stay general, with no change in behavior.

In GetRandomAudioEventAndPreventRepeat and the plain random picker above it, the code first returns AE_None with a log message when there are no events. It then stores audioEventList.Count in nNumTaunts and calls UnityEngine.Random.Range(0, nNumTaunts). The local is used only once. Its name is a leftover that implies these functions deal with taunts, when they take any List of EAudioEvent. One option is to rename it to something neutral. Dropping it is simpler, so I'll pass audioEventList.Count straight into Random.Range.

The integer overload of Random.Range excludes the upper bound, so the index stays in range either way. The empty-list guard still runs first, so a count of zero never reaches the call. The repeat-avoidance branch that checks ePreviousEvent and Exists is left as it is. Nothing else references the local, so no other code needs to change. A test would only need to confirm that picks stay within the list and that an empty list still yields AE_None.